The recording session controller in the App.Flyout namespace has many members whose names do not match what they do. The method that stops a recording and finalizes the file is called StartRecording. The mute toggle is called ToggleCursorHighlight, and the mute state is exposed as IsCursorEnabled. The system audio level is exposed as SessionProgress, and the last saved file path is returned by TempFolder. A hotkey formatter is called ResolveConfiguredFolder. Anyone reading or calling this class is likely to pick the wrong member. Please give these members names that say what they do, with no change in behaviour.

Reading the class, the names and the bodies contradict each other in many places. StartRecording carries the summary "Stop the recording and finalize the file". It sets IsStopping, hides the toolbar overlay and, in region mode, opens the stop prompt window. ToggleCursorHighlight flips Recorder.MuteMicrophone. IsCursorEnabled just returns that mute flag. The private isStarted flag is loaded from GetAudioMicAudio or GetVideoMicAudio, so it is really "microphone enabled for this session". SessionProgress returns recorder.SystemAudioLevel. TempFolder returns the path assigned after a save or a repair job completes. ResolveConfiguredFolder looks up a hotkey and formats it with HotkeyManager.ToDisplayString. ProfileName returns GetDrawingMode(). StopForLowDiskSpace is the general abort path, and the low-space check is only one of its callers. lastStatus only ever holds LastError text.

The fix is a pure rename, and each name comes from what the body actually does. ToggleCursorHighlight becomes ToggleMicrophoneMute, and IsCursorEnabled becomes IsMicrophoneMuted. IsStarted and isStarted become IsMicrophoneEnabled. StartRecording becomes BeginStopping, which fits because FinishStopping already exists as its counterpart. StopForLowDiskSpace becomes StopRecording. SessionProgress becomes SystemAudioLevel, which sits next to AudioLevel. TempFolder() becomes LastSavedFile(), and ResolveConfiguredFolder becomes GetHotkeyDisplayText. ProfileName becomes DrawingMode. captureSurface and CaptureSurface become overlay and Overlay, since the type is AnnotationOverlay. stopProgressWindow becomes stopPromptWindow, because the code comment already calls it the stop prompt and its close handler is OnStopPromptClosed. lastStatus becomes lastReportedError.

I considered fixing only the worst offenders, StartRecording and the mute toggle. A partial rename would leave IsCursorEnabled next to ToggleMicrophoneMute, which is just as confusing. I also considered adding aliases to keep old callers working. That would keep the misleading names alive, and since this is one project, updating the callers is cheaper.

Behaviour must not move. The guard conditions stay exactly as they are: recorder == null || IsPaused || !IsMicrophoneEnabled, and the IsStopping/toolbar checks in BeginStopping. The low-space branch still calls the abort method. The error-diffing logic in the status tick keeps its StartsWith/Substring shape and only swaps the field name. Comments that mention the old names also need updating. One is the note in the session setup about which flag ToggleMicrophoneMute requires. Another is the TogglePause comment that names the abort method. The mute method's own comment still says "started flag" and probably deserves a touch too.

The other files need work as well. The toolbar, the tray or menu handlers, the hotkey wiring, and anything that reads SessionProgress for a meter or TempFolder for "open last file" all have to switch to the new names. A build will catch public members. Reflection or string-based bindings would not be caught, so I still need to search for those. The private fields only matter inside this class.

For tests, I want to pin down that a rename like this is behaviour-neutral. ToggleMicrophoneMute should do nothing when IsMicrophoneEnabled is false and should flip IsMicrophoneMuted when it is true. BeginStopping should set IsStopping and be ignored on a second call. StopRecording should still fire from the low-space path. LastSavedFile should return the output path after a successful save.